Several defaults in the disease casebook are written as bare numbers. Examples are the standard price percent of 100 and the 20 seeded reputation visits. Other files hard-code the same values too. These should come from named shared values so the game rules stay consistent and a change needs only one edit.

In DiseaseCase, PricePercent starts at a literal 100. When a reputation is set on a case with no visits yet, ReputationVisits is seeded with a literal 20. CompetitorHospital repeats the same 20 in its constructor, Import and load code, which gives three or four copies of one rule. Hospital clamps prices to the 50..200 range with its own literals, and Cheats clamps them with PriceStep and a literal 200. I'll point the seed at Hospital.StartReputationVisits, which the competitor code also uses. I'll point the default price at a StandardPrice constant on DiseaseCase that sits next to MinPrice and MaxPrice, since Cheats and Hospital's price setter clamp against those.

The behaviour has to stay identical. The constants must equal 100 and 20, and it's probably worth checking their declarations. A test should pin down two things. A new case starts at 100 percent. Setting reputation 650 on a case with no visits gives 20 visits, a stored score of 13000, and a read-back of 650.